The winds-aloft calculator screen uses local names that describe the values wrongly, and this makes the code hard to read and easy to break when someone changes it. The temperature is called "oatDivert". The true heading is called "magneticAclift". The rounded wind values are called "Unrounded". Nearby screens have the same kind of problem with their distance labels. Please rename these so each name says what the value actually is. Nothing the user sees should change: the density altitude, TAS and winds-aloft strings, and the distance labels, must come out exactly as they do now.

The calculator screen seeds its OAT entry from the ISA temperature at the GPS altitude, converted to user units. The string that holds that value is called initialTempDivert, and nothing about it is a diversion. InputsChanged then parses the four entries. The parsed temperature goes into oatDivert and is converted to base units. The code computes density altitude and then TAS from IAS. It adds the magnetic variation to the entered heading and stores the result in magneticAclift. That value is fed into WindSpeed and WindDirection together with the ground speed and the true ground track. The code rounds the wind direction and speed, yet the variables that hold them are named windDirUnrounded and windSpeedUnrounded. Every one of these names misleads the reader.

The worst of them is magneticAclift. Adding variation to a magnetic heading gives a true heading, and the wind functions compare it with _groundTrackTrue, which is also true. So trueHeading is the accurate name. A reader who sees "magnetic" might "fix" the frame and break the wind calculation. The names claiming unrounded values are simply wrong, because the values pass through Math.Round. I'll rename them oat, initialOat, trueHeading, windDirRounded and windSpeedRounded. I'm not touching GeomUtils.AngularAddition or the FlightCalculator calls themselves.

I'll also remove the single-use temporaries daSet and tasSet. I'll assign each converted string, with its units appended, straight to the element's Value. The format string "0." and the unit suffixes stay the same, so the output text is identical. I'm leaving the winds-aloft format "{0}° - {1}{2}" untouched. I considered extracting a helper for the convert, format and append sequence. For two call sites that adds indirection without much gain, and the task is about naming, not structure, so the inline expression is enough.

Two other screens get the same cleanup. In the airspace list, bearingDistance holds a great-circle distance, not a bearing, so it becomes distance. Its comment already says it is a distance in base units. In the feature detail code, converteddist holds the unit description string, not a converted distance, so it becomes distanceUnits. That matches the name the airspace list already uses for the same thing. The {0:F1} and {0:F0} formats stay as they are. I'll do a project-wide search for other uses of these names, in case any were referenced elsewhere. They are all locals, so any leftover use would probably fail to compile rather than misbehave silently.

Edge cases barely change, because the control flow is identical. A parse failure still leaves validInput false and takes the else branch. Temperature is converted to base units before DensityAltitude, as before. Negative temperatures still rely on the signed numeric input type. One thing to check is that the inlined expressions keep the same order of conversion and formatting. The string must still be built from the user-unit value, not the base-unit one.

A test should pin the outputs for fixed inputs. Take an OAT, a pressure altitude, an IAS and a heading, plus known ground speed, ground track and magnetic variation. The density altitude, TAS and winds-aloft strings should match what the current code produces. At least one input should have non-zero variation, so that using a true heading is actually exercised. For the distance screens, a known point pair should give the same formatted distance label with its unit suffix.